Batch-deleting import rules breaks as soon as one of the submitted ids has no matching rule. The null lookup result goes straight to the delete call. An unknown id should simply be skipped, so the remaining ids in the batch still get deleted.

The batch delete loops over input.Ids and looks up each rule with FirstOrDefaultAsync. It then hands the result to _wYSImportRuleRep.DeleteAsync with no check. When an id matches nothing, that null goes to DeleteAsync, which probably throws or does something undefined, and the rest of the batch never runs. In the single-file-object delete I'm making a missing row throw Oops.Oh(ErrorCode.D3005). Failing the whole batch because one id is stale seems too harsh here, though, so I only guard the DeleteAsync call with a null check.

The attachment cleanup after it stays as it is. It still looks up one _sysFileObject link by ObjectId and the import-rule attachment type for every id, even ids with no rule, so orphaned links still get handled. It still removes only one link per rule and leaves the file record. A test should pin down that a mix of valid and unknown ids deletes the valid rules without throwing.